Several local variable names in the connector's batch, document and folder class loading code, and in the image import path, are misleading or cryptic. In the field-loading loops, variables called formTypeNodes and formTypeNode actually hold index field definitions, not form types. Elsewhere there are names like cEContentType and bc, where bc reads like "batch class" in a file full of batch classes but actually holds a backup converter. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup to make future maintenance less error-prone.

The code loads Kofax batch classes, document classes and folder classes and wraps each in a CEContentType with its available fields. The batch class loop creates the object and adds it to batchClasses before assigning AvailableFields. The document and folder loops assign AvailableFields first and then add the object to their lists. In all three the local is called cEContentType. That is just the type name with an awkward lowercase first letter, and it reads oddly next to the CEContentType type.

The worse naming is in the two methods that read index fields from the batch class XML. For each matching DocumentClass or FolderClass node they select "IndexFieldDefinitions/IndexFieldDefinition". The results go into formTypeNodes, and the loop iterates formTypeNode. Those are index field definitions, not form types. The names were probably copied from a form-type loop and never updated. Anyone reading them might think the code collects form type names into docFields or folderFields. I'll rename them to fieldNodes and fieldNode, which match what the XPath selects and what is added to the list.

In the import routine, the JPEG normalisation branch and the retry-after-failure block both create a BackupConverter named bc. The surrounding code deals with batch classes throughout, including a batch class variable called appbc. So bc suggests "batch class" when it actually holds the converter. Renaming it to backupConverter removes that ambiguity and reads naturally beside NormalizeJpeg and ConvertFile.

I'll keep this strictly to renaming. Each variable is local to its loop body or try block, so the new names cannot collide with or shadow anything outside that scope. In the retry block, the bare throw inside the catch still rethrows the original exception, because only identifiers change. I could also tidy other things nearby, such as the repeated Path.GetExtension(sFile).ToLower() calls or the inconsistent order of Add and AvailableFields assignment. I'll leave those alone so the change stays obviously behaviour-neutral and easy to review. For CEContentType locals I'll use contentType in all three places for consistency. A more specific name per loop isn't needed, since the collection it is added to already says which kind it is.

Other code doesn't need to change. These are locals, not parameters or members, so callers and any reflection or serialization are unaffected. The Marshal.FinalReleaseComObject calls on batchClass and appbc stay as they are, and I'm not touching those names. I should still make sure every use inside each scope gets renamed. That includes contentType.Name passed to LoadDocumentFields and LoadFolderFields, and fieldNode.Attributes["Name"] in both field loops. If one is missed, the build fails rather than changing behaviour silently.

No new tests are strictly needed for a rename, but existing behaviour is worth pinning down if tests exist. Loading a batch class setup XML should still give the same document and folder content types with the same index field names in the same order. Importing a JPEG should still go through normalisation, and a file that fails import should still fall back to the converted files. A simple compile plus one run of the setup loading against a sample batch class confirms nothing moved.